The competition Excel reports disagree on what the output flag is: some treat it as a bool, others as an int. They should all read the output mode as the one shared output-mode value. That way every mode, such as print-only or showing Excel, is honoured the same way, and the reports can be run and checked together.

This report reads ValueOutputFlg into a local bool, blnPrint, before it reads the meet number. Most sibling competition reports read the same property into an int, though one reads it into a bool. So each report has its own idea of the flag. A bool also cannot carry more than two modes. Now that the flag is meant to be the shared BaseInfo.prFlgItem value, the bool assignment no longer fits. I could convert to a bool at this point by comparing against one mode. I would rather keep the enum, because converting throws away the other modes and leaves this report unlike its siblings. So I type the local as BaseInfo.prFlgItem.

Every later use of blnPrint in this method still needs a look. Anything that tests it as a true/false condition has to become an explicit comparison against a mode. The using directives for StringOriented, NumericalOriented and Security look unused, so I drop them. The build will confirm that. The same edit repeats in the sibling reports. A test should run each report through the output path with both ExcelVisible and PrintOnly and check the cells of the workbook it writes.